The comparison methods on local contacts, groups and roles name their argument `obj2`. The name says nothing about what the argument is, and it reads badly next to the class's own properties in long chains like the client-type ranking in the contact comparison. It also differs from the name the generic comparison interface gives its parameter. I'd like the argument in these comparison methods to be called `other` everywhere, so the code reads naturally and matches the usual convention. Sort order and every comparison result must stay exactly as they are today.

The contact's `CompareTo(IIxnenixContact obj2)` ranks two contacts in stages. A null argument returns 1. When the client types differ, it walks a fixed sequence of `ClientType` checks, and the first type that matches either side decides the result. After that it orders by name when neither side has a `ClientVersion`, puts the contact without a version after the one with a version, parses both strings with `Version`, and finally falls back to an ordinal name comparison. The group's `CompareTo(object obj2)` compares names case-insensitively after an `as IIxnenixGroup` cast. The role's private `CompareTo(IIxnenixRole obj2)` returns 1 for null and otherwise compares names ignoring case. All three use `obj2` for the thing being compared against.

The problem is only readability and convention. `obj2` implies an `obj1` that does not exist; the left-hand side is simply `this`. In the contact method the name appears on nearly every branch of the type ladder, so a clearer word pays off many times over. The contact method probably implements the generic comparison interface, whose parameter is conventionally `other`, and analyzers tend to flag implementations that rename interface parameters. I'm using `other` in all three classes so they read alike. For the group method, which takes `object`, this is a readability choice rather than a match to the non-generic interface.

I considered restructuring the contact method while I'm in it, for example replacing the long if/else ladder with a priority table. The ladder has things worth a separate look: `ClientType.IOS` is checked on the right-hand side several times in a row, and the summary says client version is ordered descending while the inline note says first-to-second comparison gives ascending. But changing any of that changes observable sort order. This task is explicitly behavior-neutral, so I'll keep it a pure rename, touch no conditions or return values, and leave those questions for their own change.

The rename has to reach every use inside each method body: the null check, every right-hand `ClientType` test in the ladder, both `ClientVersion` emptiness checks, the `new Version(...)` for the second operand, and both `string.Compare(Name, ..., StringComparison.Ordinal)` fallbacks. Missing one would not compile, since `obj2` would no longer exist. The comparison modes stay as they are: ordinal for contacts, and `OrdinalIgnoreCase` for groups and roles.

The one way a parameter rename can break callers is through named arguments. Any call written as `CompareTo(obj2: ...)` against these classes would stop compiling. I still need to search the project for that pattern, though it is probably rare for comparison methods. Positional calls, sorts, and comparer delegates are unaffected. The role's method is private, so its callers are confined to its own class. The role class also has a public `CompareTo(object obj)` that keeps its existing name.

Because nothing behavioral should move, the useful tests lock down current contact ordering so any accidental edit shows up. They should cover: a null argument yielding 1; a PC contact sorting before a non-PC one and the reverse yielding 1; two contacts with empty versions ordered by ordinal name; a contact missing a version sorting after one that has it; differing parseable versions comparing through `Version`; and equal versions falling back to name. For groups and roles, a case-insensitive name comparison, such as "alpha" before "Beta", and the null cases are enough.